The sheet-reading code uses throwaway variable names: `r` and `r2` for the header row and the first-column range, and `i` for cells in both loops. Anyone maintaining the import filter has to work out what each variable holds, and `i` reads like an integer index. The names should say what they hold, and behaviour must stay exactly the same.

The method reads headers from `this.sheet[1, 1, 1, 40]`. It stops at the first cell whose trimmed `DisplayText` is empty and keeps the first column index for duplicate header texts. It then counts data rows by walking `this.sheet[2, 1, 99999, 1]` until the first blank cell, starting `maxRow` at 1. The logic is fine. The problem is readability: `r`, `r2` and a loop variable `i` that is really a cell object hide what is going on. `i.Column` in particular looks odd when `i` suggests a number. I'll call the ranges `headerRow` and `firstColumn` and the loop variable `cell` in both loops. These names match what the existing comments already say about row 1 and column 1.

This is a pure rename, so I'm leaving alone the things the code might tempt me to touch: the duplicated blank-check expression, the fixed bounds 40 and 99999, and the unchanged untrimmed `DisplayText` as the dictionary key. Changing any of those would change behaviour. The renamed variables are all local to the method, so nothing elsewhere should depend on them. Even so, I'll check nothing later in the method still refers to `r`, `r2` or `i`. A test should pin the existing behaviour: headers stop at a gap, a duplicate header keeps its first column, and `maxRow` equals the last filled row index, or 1 when there is no data.